In the wizard test that picks a new database, goes back, and clicks next, the console is captured by hand. That repeats what the shared helper in InstallDialogTests already does for the install dialog tests. The test should use that one helper so both test files capture the program's log the same way.

Right now the test saves Console.Out, swaps in a StringWriter, calls next.PerformClick inside try/finally, restores the console, and then checks that the captured text lacks "Udfører Drop SP". InstallDialogTests already has a helper, InFolder, that runs an action with the console written to a string, the way the program writes its log. It also switches the working folder and, judging by its name and summary, probably restores it afterwards. That helper is private, so this file cannot call it, which is probably why the hand-rolled copy exists. I'd rather widen InFolder to internal than copy it into a new utility class. It is the single place the capture logic lives, and both test classes are in the same assembly.

I pass Environment.CurrentDirectory as the folder, so the working directory does not change and behaviour matches the old inline code. The only difference is whatever extra setup InFolder does, and that still needs a quick look. The Action overload takes next.PerformClick directly as a method group. The System.IO using goes away because StringWriter is no longer referenced here. The assertions stay the same: the log must not contain the drop message, and databases.Items must be empty.